The tutorial booster handling in GUITutorialCont names its loop variable `bo` in both places it walks the select-level boosters. That terse name makes the free-booster grant and the later powerup initialisation harder to read than they need to be. Both loops should use a descriptive name, with behaviour left exactly as it is.

GUITutorialCont has two foreach loops over boosters(), each with a SelectLevelBooster called `bo`. The first resets freeBooster to 0. Then, for any booster whose powerup tutorialId equals param, whose Amount is 0, and whose level is not yet completed, it records that BoosterId and queues a VIRTUAL_POWERUPS ValueUpdateEvent. The second loop returns early unless the id is "SelectLevelPlay" and freeBooster is non-zero. Otherwise it calls InitInitialPowerup for the selected booster that matches freeBooster. The only problem is the abbreviation. Readers have to infer what `bo` means from its type.

I'll rename `bo` to `booster` in both loops. That matches the descriptive names used in the related renames, such as `generator`, `sprite` and `jokerFish`. Each variable is scoped to its own foreach, so nothing outside the loops changes. Conditions, event payloads and control flow must stay identical. No new test is needed. The existing tutorial flow should still grant and apply the free booster as before.